Saving the analog input 2 parameter and the RS3 PU25 parameter works through offsets from other channels' save codes rather than their own. This is fragile and hard to read: if the numbering of save codes shifts, these fields would silently save to the wrong parameter. Both fields should refer directly to their own save operation.

Both the bulk save queue and the single-control write path handle two fields by arithmetic on another channel's constant. An2ParComboBox queues and writes DEV_AN1_TYPE_SAVE - 2, and Pu25ParRs3comboBox uses DEV_RS1_PU25_PAR_SAVE + 2. These values only come out right if the enum or constant list keeps an exact spacing around those neighbours. I will replace the arithmetic with the named codes DEV_AN2_PAR_SAVE and DEV_RS3_PU25_PAR_SAVE. They probably already exist alongside the other DEV_*_SAVE constants, but I need to check that, and also check that their values equal what the offsets produced today. If the offsets were actually wrong, this becomes a behaviour fix instead of a pure cleanup.

Both call sites must change together: the queueDevSave branch checked on NeedSaveDevParam, and the writeParam dispatch on control.Name. If only one changes, bulk save and immediate save drift apart. A test should confirm that each of these two controls enqueues and writes exactly its named code, and that the handling code on the receiving side maps those codes to the AN2 parameter and the RS3 PU25 parameter.